On iOS, choosing a home-screen quick action never tells the system whether it was handled, because the completion callback is never invoked. The shortcut list should also be offered again each time the app becomes active, rather than possibly going stale.

Right now PerformActionForShortcutItem passes the item to QuickActionShortcuts.SetShortcutItem, which stores it or handles it at once if the app is already initialized. It then returns without calling completionHandler, so iOS never gets the result it expects for the action. I'll call completionHandler(true) after the item is handed over. SetShortcutItem either stores the item or acts on it, so reporting success without waiting for the outcome seems reasonable. OnActivated only calls HandleShortcut, which runs a waiting item or clears the field.

I also want the shortcuts registered on every activation. I'll call QuickActionShortcuts.SetupShortcuts(app, null) before HandleShortcut. I still need to check how SetupShortcuts treats the null second argument and whether repeated calls are harmless. A test should confirm three things: the completion handler is called with true, the shortcuts are present after activation, and a stored launch item is still handled once.